The audio channel view model has redundant casts that clutter the code and trigger "unnecessary cast" analyzer warnings. Each drag and tick forwarding handler re-casts an argument that is already an object before raising its event. The RMS update wraps an expression that is already a double in a double cast. I want these cleaned up with no change in behaviour, so the build output stays quiet and the code reads plainly.

The four forwarding handlers (audioTool_ThumbDragDeltaEvent, audioTool_ThumbDragStartedEvent, audioTool_ThumbDragTimerTickEvent, and the one that raises AudioToolDragCompletedEvent) all take audTool typed as Object. They pass (object)audTool on to their events, so that cast does nothing. Likewise, in UIUpdateSignalRMS, Zero - RMS * .1 already yields a double because of the .1 literal, so the (double) wrapper adds nothing. Removing these casts changes no overload choice or delegate binding. The events should probably take object as their first parameter anyway, and since the handlers already pass an Object through, that still holds. I'm leaving the null-check-then-invoke pattern alone. Switching to ?.Invoke would be a separate style change, and I'd rather keep this purely about the casts.

Other files in the project are left untouched here, so if they get the same treatment later I'll check each remaining cast there rather than assume it's redundant. Some may narrow types or pick overloads. There is no new behaviour to test. A regression check should confirm that SignalRMS still equals Zero - RMS * .1, for example 5 - 78.4 = -73.4 as the comment says. It should also confirm that subscribers still receive the originating tool as the first argument.